The resource-sending screens, both the market help tab and the alliance-hall help tab, list rows for resource kinds a player cannot actually send, such as crystals, coins, gems and equipment. They should offer exactly the six tradeable resources, so members can fill in amounts and send a convoy.

The resource enum gives the six real resources values 1 to 6, with UnknownResource as 0. It also gives AnyCrystal, Coin, Deuteronium, Equipment, Gem, GoldGong and Resources their own values (7, 8, 9, 11, 12, 13, 18). The help tabs probably build one row per distinct enum value other than the unknown one, so these extra kinds appear as rows. I could delete the seven names, but other code likely refers to them by name. Instead I point each one at UnknownResource. The names still compile, and the distinct non-zero values become exactly Food through Gold. I still need to check three things: any code that switches on these names (duplicate case labels), any ToString or parsing of value 0 (the name it gets back becomes ambiguous), and any proto data carrying 7 to 18.

The tests should check that each help tab has a sixth row and no seventh. In the hall flow, typing 300 in the first row and 200 in the fourth should send a convoy from hall 1 to member 4 carrying Food:300 and Wood:200.